Clicking Reset in the menu should start a new game right away: coins go back to 100 in the running session, not only after the next start. Saving must also work when the save file's folder does not exist yet.

The test class currently keeps its save as a single temp file and deletes it with File.Delete in Dispose. The existing reset test only checks what happens after "quit" and a fresh Host.Start. That says nothing about the session still running. I want Reset to put the live GameHandler back to the starting state immediately, so the test should set coins to 555, run "open menu" and "click Reset", and assert 100 before going on to the existing quit-and-restart check. The later check still guards that a save written after the reset does not bring old progress back. I still need to look at how the reset handler restores the other state.

I am also moving the test save into its own fresh subdirectory, as a file named "prefs.dat" under a GUID folder. That folder does not exist at the start, so the test pins down that the game creates missing parent directories when it saves. Cleanup then has to remove the whole folder recursively. It must also tolerate the folder never being created, which is why Dispose checks Directory.Exists first.